The TREP decoding code in the digiDevice directory parsing is full of explicit `(int)` casts on byte values taken from `name` before they are compared with integers or with zero. The casts add nothing, because C# already widens a byte to int in those comparisons, and they make long expressions such as the five-flag TREP line harder to read. The same noise shows up in the serial code. I want it removed so the decoding reads plainly, while parsing results stay exactly as they are.

In this file, the TREP parsing reads bytes from the `name` array at offsets starting at 14. In one layout, each loop iteration compares `name[14 + j]` against the loop counter `i`. Another loop collects bytes greater than 5 into `myErrors`. In the flag layout, bytes 14, 15, 18, 19 and 20 are each tested against zero to build the "1_3_5"-style string, and bytes 16–17 give `_daysOfActivity`. Every one of these comparisons is wrapped in `(int)`. The casts are redundant. A byte operand in `==`, `>` or `!=` against an int is promoted to int implicitly. Since byte is unsigned, no sign extension is involved, so removing the cast cannot change a value or the result of a comparison.

I am only dropping the casts. I am not restructuring the `Interaction.IIf` and `ConcatenateObject` chain, even though the code plainly invites that, because replacing it would change the typing and object boxing in a pass meant to be purely cosmetic. `myErrors.Add(name[14 + k])` already passes a byte with no cast, so it stays as it is. The same cleanup applies to the matching TREP code in digiSerial, to the `(byte)((int)section)` enum conversions in `ConfigRead`/`ConfigWrite`, and to the checksum summation. In each of those, going directly from the enum to byte, or adding a byte to an int, gives the same value as before.

No behaviour should change, so a test only needs to confirm that. Feed directory entries of both layouts through the parser and check that `_TREPs` comes out the same. That includes flag bytes that are zero and nonzero, and a byte above 5 that lands in `myErrors`. Also check that `_daysOfActivity` is unchanged. A checksum over bytes whose sum passes 255 should still wrap modulo 256.